ConfigSerializer still loads preferences, auto-login data and persistent private lobbies using the non-generic JSON deserialize call followed by a cast. This is noisy and gives no compile-time link between the requested type and the result. Deserialization should read cleanly and be typed. Loading behaviour, including returning null when the file is missing, must stay the same.

Each of the three load methods in ConfigSerializer checks File.Exists and returns null when the file is missing. Otherwise it reads the file as UTF-8 and calls JsonConvert.DeserializeObject(json, typeof(T)), then casts the object to AppPreferences, AutoLogin or PersistentPrivateLobbies. The type appears twice, once in the typeof and once in the cast, and nothing but convention keeps the two in agreement. The generic DeserializeObject<T> overload expresses the same intent in one place. It hands back the typed value directly, so the separate cast and, for the lobbies method, the line wrap both disappear.

This is part of a broader tidy-up; other files are dropping an unused result variable and two temporary image variables in the same way. I expect identical behaviour: the same type is requested, so JSON content that deserialized before should deserialize the same, and missing files still return null. A round-trip test per type is worth having. It should serialize, deserialize and compare, and it should also confirm that a missing file yields null.